When a Facebook login is refused without any error details, the loading panel and its splash background stay up, and the login screen is stuck behind them. Clicking the Facebook button again before a result arrives also stacks extra result handlers, so one result gets handled more than once. A refused login should leave the login screen usable, and each result should be handled once.

Right now LoginWithFacebookClickEvent adds LoginUserWithFB and HandleOnFacebookProfileError to FBManager's events on every click. Both outcome handlers remove them again, but only after a result comes in. So a second click before the result lands adds a second pair, and that one result runs the login twice. If I unsubscribe both handlers just before subscribing, repeated clicks end up with exactly one pair. Removing a handler that was never attached does nothing harmful, so the first click is unaffected. That seems simpler than tracking a "request in flight" flag. I'll update the summary comment to say a second click replaces the earlier pair.

In the getAPI_FbLoginUser callback there are three outcomes. On success, SetLoggedState is true and we switch screens. If the response has errors, Response_ShowErrors takes over the loading panel. The third case, refused without errors, falls through and hides nothing, so the panel and splash stay up. I'll add an else branch that calls EnableSplashBackground(false) and EnableDisableObject(false) on LoadingPanel.instance, and fix the comment to match.

A test should set up a server account whose avatar has no id, which the game refuses. It should log in through Facebook and wait until a token is issued. It should then check that the loading panel is hidden and the login screen is showing.